Saving a single custom detail record currently overwrites the userid, CGID and CSID of every row in PRINOVIO_CustomDetail, because the update is not limited to the intended record. Updating one record should change only that record, so existing data is not corrupted.

The Update method builds a statement that sets userid, CGID and CSID, but its only condition is WHERE 1=1. Every execution therefore applies the given values to all rows in the table. The Delete method already takes an Int32 cdid, so cdid is the row identifier. The fix is to add a cdid=@cdid condition and pass prinoVio_CustomDetail.Cdid as a fourth SqlParam. The 1=1 prefix stays, so the clause continues with AND and keeps its current shape.

The return value of idb.ExecuteBySql is probably a row count. After the fix it should be 1 for an existing record and 0 when Cdid does not match anything, for example when it is left at its default. Callers that treat any nonzero result as success should still be checked. A test should insert several rows, update one by its cdid, and assert that only that row changed, that the others kept their values, and that the returned count is 1.